The Live TV tile code still uses the old SourceType names: the tuner is SRCT_TUNER, the app source is APP, and the empty value is None. The source enum now names these TV, App and Undefined, so the component no longer builds against it. The tiles must compile again, and tuner tiles must keep choosing between No Signal and the Recommended hint as they do today.

In this element's title logic, two branches check tileData.SourceType == SourceType.SRCT_TUNER. The first sets the No Signal title and icon when notSupportUI <= 0 or ActionData is empty. The second handles a tuner source on a model without a tuner (!LiveTVUtil.IsTunerSupport), where the config picks between the Recommended hint and No Signal. The enum now calls the tuner TV. I rename only the enum member and leave the conditions and the notSupportUI reads exactly as they are. I do not add a wider check that also accepts DTV. The new launch helper treats DTV as a kind with no platform number and maps it to TV only when it launches the viewer, so tiles probably still carry TV for the tuner.

The other LiveTV files need the same renames: APP becomes App, None becomes Undefined, and the GetCurrentSource result needs a cast. The value of TV may differ from the old SRCT_TUNER, so any parsing from stored ints still needs a look. A test should check that a TV-source tile with empty ActionData still shows No Signal, and that on a model without a tuner the hint branch still runs.